When tickets are read in from the help desk, each task's project and extra value come out wrong. The problem type should become the project name as it is. The caller name should be matched to the extra value with that name.

In the loop that builds each task property object from the help desk items, field 9 (Problem Type) goes through RENTERAStatic.GetProjectByName before it is assigned to Project. Project probably holds the project name as a string, so a lookup that returns a project object, or nothing when no project by that name exists yet, is the wrong thing to store. Field 11 (Caller name) goes straight into GetExtraValue, which probably expects an ID, not a name. So the lookup misses and the extra value stays unset.

I assign the problem type text to Project directly. For the caller, I first turn the name into an ID with GetExtraValueIDByName, then pass that ID to GetExtraValue. The IsDBNull guards and the else branch for a missing problem type stay as they are. I still need to check what GetExtraValueIDByName returns for an unknown name, and whether GetExtraValue copes with that. A test should import an item with a known problem type and caller, and check that Project equals the text and ExtraValue matches the named entry.